There are two problems with vault sessions. First, an entity repository that was taken from a vault before it was locked can still read rows afterwards. It should refuse with "The vault is locked." in the same way the other locked operations do. Second, a passphrase change can fail partway because a second enrolled hardware key cannot produce its secret. In that case the in-memory header keeps the slots it already rewrapped. A failed change should leave every slot as it was, so the vault still opens with the old passphrase and key.

In VaultSession, ChangePassphrase checks the current factors and then walks _header.Slots, replacing each slot that uses the passphrase in place. Passphrase-only slots are recreated, and combined slots go through RewrapCombinedSlot. Suppose a vault has two combined slots and the second key's secret cannot be obtained, so a VaultAuthenticationException is thrown. By then the first slot in the live header already holds the new passphrase. PersistHeader is never reached, but a later header write from something like RemoveHardwareKey would probably persist that half-changed state. The result would be a vault that the old passphrase no longer opens. My fix is to rewrap into a copy of the slot list and only swap it into _header.Slots once every slot has succeeded, then persist. I could instead try to roll back on exception, but that is more fragile than never touching the live header until the end.

Separately, the entity repository's LoadRows reads the table without checking whether the session is locked. Putting EnsureUnlocked at the top of LoadRows covers GetForConversation and probably every other reader that goes through it. Whether all the entity paths go through LoadRows still needs a look.

For tests, the lock test keeps a reference to v.Entities, locks the vault, and expects InvalidOperationException with the message "The vault is locked." The rollback test switches to passphrase-and-key and enrolls a second key. It then attempts ChangePassphrase with a secret provider that only answers for the first key and expects VaultAuthenticationException. After that it removes the second key, which forces a header persist. Finally it reopens the vault with the original passphrase "first" and the original key secret, proving no slot changed.